When an Excel import fails validation, the row number in the error message doesn't match the spreadsheet. It appears to be one higher than the real row, so users look at the wrong line. Reported row numbers should match Excel's own numbering in every loader.

Three loading routines read the sheet with `reader.Read()`. One collects `codigosInternos` to check for unique codes, one builds the `servicios` list, and a third also tracks `codigosInternos`. Each uses an `isFirstRow` flag and a `rowNumber` counter that starts at 1. I still need to confirm where the counter is incremented. If it goes up at the start of every read, including the header that `isFirstRow` skips, then the header counts as row 2 and every data row is reported one too high. That matches the complaint.

I could subtract 1 wherever a message is built, but messages are spread through each loop and one could easily be missed. Starting the counter at 0 fixes it once per loader and keeps the three consistent. The header must still be counted even though it is skipped, so the first data row stays row 2. A test should load a sheet with a bad value in Excel row 2 and in a later row, and check that each loader reports exactly those rows. Other messages or callers that rely on the counter may also need a look.